Combo boxes in the application accept free text, unlike the handheld, where a combo is a list only and typing a letter picks the entry starting with it. The change-city dialog should work that way, and its test should choose the city by typing, as a user would.

Today the change-city test clicks mainMenu_Refresh, and in the dialog that opens it sets SelectedIndex = 1 directly on the ComboBox and clicks miOK, then waits until the map id is 2. That skips the keyboard, so it cannot show whether typing into the combo picks an item or edits its text. I am making ComboBoxEx a DropDownList, so the combo becomes a list only. I will use the new Ui.Type helper to send "xR" to the combo. The leading "x" should probably match nothing and leave the text as it is, and "R" should pick the city with that initial. Setting the index directly would still pass if the combo stayed editable, so it would prove nothing.

After OK, a message box may now appear, so I will call Ui.AnswerMessageBoxes before clicking mainMenu_Refresh. Otherwise the modal loop might stall. The test must still reach MapId == 2.